Three problems in the task edit form need fixing.

First, a new task loses the scheme it was opened with. The form receives a SchemeId, but the saved task always has an empty one. It should keep the given scheme, and use an empty string only when none was given.

Second, when editing a task, review comments on removed check objects are deleted before the task is saved. If the save fails, those comments are gone anyway. They should be deleted only after the task saves successfully.

Third, pressing Delete while typing in the task name field removes the selected grid row instead of deleting text.

For a new task, the save path calls CreateTask(CurCheckTask, "", taskName, checkObjects), and the comment above it says outright that the SchemeId is thrown away. A form opened for a specific scheme therefore creates a task that belongs to no scheme. I will pass CurCheckTask.SchemeId, falling back to "" when it is null, so tasks created without a scheme still store an empty string as they do now. I should probably check that CreateTask really takes that second argument as the scheme id and does not overwrite it.

In the edit branch, when _deleteCheckObjects is not empty, the user is asked to confirm. On a yes, ResultManager.Delete runs for each removed object, matched by ObjectId, and only after that does UpdateTask run. If UpdateTask returns false, the comments are already deleted while the task keeps its old contents. I will split this in two. The confirmation stays where it is, so a no still returns before anything is written. The per-object deletion moves inside the success branch of UpdateTask. I am not wrapping both steps in a transaction, because nothing around this code suggests a shared unit of work. Ordering the steps removes the worst outcome, which is losing comments when the save fails.

One gap remains. If UpdateTask succeeds and a comment delete then fails, the task is saved but stale comments stay behind. That is much less harmful than losing comments. The comment about deletion order also has to be reworded so it matches the new order.

In ProcessCmdKey, Keys.Delete always triggers btnRemove.PerformClick and returns true, which swallows the key even when the caret is in txtName. I will add a check on !txtName.ContainsFocus so the textbox handles the key normally. The Add shortcut just above it is left alone.

Tests should cover four things. A new task saves with the supplied SchemeId, and with "" when none is given. When UpdateTask fails, no comments are deleted. When the user declines the prompt, nothing is written. For the keyboard fix, pressing Delete in the name field should edit the text and leave the grid unchanged.